In Pick By Marker mode, Curiosity does not appear on the rover marker: its wrapper stays empty, so the arm button has nothing to animate. The Sky Crane's visibility sensor also misbehaves on its own marker. And if a spacecraft such as MRO was viewed before picking, it is still selected when picking starts. Picking should start with nothing selected, and both models should work on their own markers.

When the loaded model is `Rover_model`, the code parents it under the rover target's `rover_wrapper` and calls `Instantiate(tempthing)`. It then moves the original into the default target's wrapper. The clone has no parent argument, so it lands at the scene root with Unity's default "(Clone)" name. That leaves the rover target's wrapper empty. The rename after the move sets a name the object already has, so it does nothing. The fix is to pass `tempthing.transform.parent` to `Instantiate` and name the clone `Rover_model`. Lookups by that name, such as the arm animation, then find it under the rover marker. I am keeping the original moving to the default target, because other code probably still looks for the rover there.

`setupPickByMarker` never clears `Globals.Instance.selectedSpacecraftName`. A model chosen earlier from the menu therefore carries into picking, so I reset it to null at the start. The descent visibility sensor also needs a pick-mode branch that looks under `descentTarget`. Tests should cover three things. After viewing MRO and going home, picking must start cleanly. The rover wrapper must hold exactly one `Rover_model`, whose arm animation plays and which is gone when the marker is lost. The descent sensor must scale, with no errors logged.